Some scanned and imported detail lines crash when an item's stored spec is 0. The case count (large_qty) is real_qty divided by spec. A missing spec already counts as 1, but a spec that is present and equal to zero throws a divide-by-zero exception. That happens in the scan refresh path and in the other detail-recalculation paths that share the same formula. A zero spec should behave the same way as a missing one, with a divisor of 1, so these lines calculate normally instead of aborting the whole operation. The box_conn_qty "0" override should keep working as it does now.

Every place in this file that recalculates a detail DTO uses the same branch. If box_conn_qty is "0", large_qty is set to 0M. Otherwise large_qty becomes real_qty.GetValueOrDefault(0) / spec.GetValueOrDefault(1). The comment on RefreshScanDetailDTO admits the weakness: a null spec falls back to 1, but a stored spec of 0 is passed through unchanged. Because these are nullable decimals, dividing by zero throws rather than producing infinity. Item master data with a zero spec is probably common enough that this breaks real scans and imports.

The fix is to treat null and zero the same way: take spec.GetValueOrDefault(0), and if it equals 0 use 1, otherwise use spec.Value. I considered changing the outer condition so that a zero spec also forces large_qty to 0. That would change the meaning of the field: the comment says large_qty counts cases, and the null-spec behaviour already gives real_qty divided by 1, so a zero spec should match it. Reading spec.Value in the non-zero branch is safe, because GetValueOrDefault(0) only returns something other than 0 when the value is present. I'm keeping the ternary inline at each site instead of adding a helper, so the fix stays small and matches the existing style. A small private helper is still an option if this pattern spreads further.

The same expression appears in four methods: RefreshScanDetailDTO and three later recalculation methods, including the ones that compute sub_amt, tax_amt and sale_amt. All four need the same fix, or the crash just moves to a different entry point. I'll also rewrite the comment in RefreshScanDetailDTO so it stops describing the throw. The rest of each method stays as it is, including how total_qty and the amount fields are computed. Other files may hold similar divisions by spec; that still needs a search.

Tests should cover each method with these cases: spec null, giving real_qty; spec 0, giving real_qty with no exception; spec 12 with real_qty 24, giving 2; and box_conn_qty "0", giving 0 whatever the spec is. A null real_qty with a zero spec should give 0.